When the user-info response has a null or empty currency_name, the user info screen throws partway through handling it and the loading spinner stays up forever. The response should still be handled and the loader hidden. Only the coin titles should be left unset.

At the end of handling the user-info response, the code sets up the vertical scroll, then sets columnCoinz.text from FirstCharToUpper(currency_name) and titleCoinz.text from "YOUR " plus currency_name.ToUpper(). Only after that does it call SDKInit.Instance.HideLoader(). This tail runs for both branches of the earlier empty check. So a null currency_name throws on ToUpper, and probably inside FirstCharToUpper too. An empty one can fail inside FirstCharToUpper, depending on how it indexes. Either way HideLoader is never reached. I'll wrap just the two title assignments in a check for currency_name being neither null nor empty. That leaves the scroll setup and HideLoader untouched. It is simpler than hardening FirstCharToUpper, and it avoids making up a fallback label the server never sent.

A test should show the loader, then feed OnGetUserInfoAction a response whose currency_name is null and whose results list is empty. It should then assert that the loader is no longer shown. An empty-string case would be worth covering as well.